In this control's handling of the postback attributes, the two values read from the attribute list sit in variables called attribute0 and attribute1. A reader has to count list positions to learn that one holds the redirect target and the other the default user image. The names should say what each holds, and behaviour should stay exactly the same.

The code takes postBack.AttributeList and casts index 0 and index 1 to AttributeItem. Index 0 feeds redirect, which becomes an empty string when its Value is null. Index 1 feeds defautUserImg, which falls back to "EIMS_CI_63_HeadImg.png" when null. The names attribute0 and attribute1 only repeat the index, so the meaning lives in the later assignments. I am renaming them to redirectAttribute and defaultUserImageAttribute and updating the four places they are read. I am leaving the indexes, casts, null fallbacks and downstream variable names alone. That includes the misspelled defautUserImg, because it may be used further down, and renaming it would widen the change.

This is a pure rename inside one method, so nothing outside it should be affected. A list with fewer than two entries fails the same way before and after. No new test is needed beyond confirming that both the redirect and the default-image fallback still come from the same positions.